When a hold or unhold attempt fails on a SIP call, whether the hold cannot be started, the re-INVITE transaction is cancelled, or the hold is otherwise abandoned, the call is only moved to the Terminated state locally. The remote party never learns that the call is over, so the peer is left with a dangling dialog and possibly a music-on-hold leg still running. A failed hold or unhold should end the call properly toward the peer, just like a normal hang-up, so both sides agree the call is gone.

Today OnHoldFailure logs "Dropping call due to hold attempt failing." and then calls ChangeState with the Terminated state directly. The two _ReInviteClientTran_Cancelled handlers do the same after _Cleanup. Jumping straight to Terminated only updates our own state machine. No BYE goes out, so the far end keeps its dialog open, and any music-on-hold session attached to the call is probably never torn down through the normal path. The comments already say a failed hold drops the whole call, but the code only drops our half of it.

The fix is to route these failure paths through HangUp(0) instead of forcing the state. HangUp is the existing path for ending a call, so it should send the BYE and do whatever teardown the current state needs before reaching Terminated. Adding a BYE send next to each ChangeState would duplicate that logic and skip any state-specific handling. I pass 0 as the argument, and I still need to check that 0 is the right neutral cause code for a locally initiated drop. I also need to check that HangUp behaves when the dialog is already gone. The early-return branch in the hold path notes that "no dialog is left" is one of the failure cases, so HangUp must not throw or leak there. It also needs to be safe after _Cleanup has already run in the cancelled handlers.

I also update the comment in _HoldInviteClientTran_Teminated. It claimed a failed unhold leaves the call on music, which is no longer true, because the failure now hangs up the call, music leg included. Tests should pin down that a cancelled re-INVITE for hold or unhold, and a hold attempted with no dialog or with a transaction already running, each send a BYE when a dialog exists and end in Terminated without throwing.